The search form builds its latest-entry time by scanning the diary's dated subfolders, but it currently reads them from the folder in TALNOREL_Path. It should scan TRZR_Path instead. The form class should also sit inside a namespace of its own.

Today frmSearch builds its latest date with System.IO.Directory.GetDirectories(TALNOREL_Path). It walks each entry and takes the folder name through GetFileNameWithoutExtension. Nearby forms now also use TALNOREL_Path, but this one should scan TRZR_Path. I'll point it there. I am not adding any fallback between the two paths, because the rest of the loop only assumes it gets a list of subfolder paths. If that root is missing, GetDirectories throws. The IsArray guard does not catch that, so this should still get a look.

Other forms are being wrapped in their own .NX namespaces. I'll wrap frmSearch in JaldaZa.NX to match, closing it after End Class. That move can change how shared names resolve. I still need to check that TRZR_Path, the designer partial of frmSearch, and every caller that references frmSearch compile inside the new namespace, probably through an Imports where needed. A test should confirm the search form lists the latest entry from the subfolders of TRZR_Path.